The PutAway test helper takes an optional target location, so a put-away can commit stock to a storage code other than the one it came from. Put-away tests should always commit to the same location, keeping the helper focused on plain in-stock confirmation.

Right now PutAway calls commitInstock with oldStorageCode fixed to "L" + t + "0010011". It passes newStorageCode as location ?? that same string. So the two codes match unless a caller passes a location, and then the helper quietly becomes a relocation call. That mixes two scenarios in one helper and makes it unclear what a test checks. I want PutAway to mean only "confirm the put-away in place". The simplest fix is to drop the location parameter and hard-code newStorageCode to the same string as oldStorageCode. I am not keeping the optional argument with a null default, because an unused knob still invites misuse.

Every other argument to commitInstock stays as it is. Before changing it, I need to search for callers that pass a fourth argument. Those calls would stop compiling. If any of them really needs a different target location, it should call Service.Call directly or get its own clearly named helper. The existing tests that call PutAway with three arguments should behave exactly as before.